The command script driver can press touches and keys and send events, but it has no way to simulate the app being sent to the background and brought back. Games that save or react in OnApplicationPause therefore can't be exercised from a script. Add a command that toggles this.

Commands dispatches each script line on its first word through a switch: "key" drives EngineHost.KeyDown/KeyUp around frames, "prefs" shows or sets PlayerPrefs, and so on. Nothing in that switch reaches OnApplicationPause. That makes behaviour games often hang on backgrounding, such as saving prefs or muting audio, unreachable from a script. I'll add a "pause" case taking true or false and handing the value to a new EngineHost.ApplicationPause. Modelling it on "key" and wrapping it in frames isn't right here. The script author should choose when to step frames, since pausing and resuming are separate states and not one press.

EngineHost still needs that method. It probably has to call OnApplicationPause(bool) on every live MonoBehaviour that defines it, the way the host already fans out other messages. I'll use bool.Parse, so a missing or odd argument throws. That's acceptable for a test driver, though I should check how the command loop reports exceptions. The header comment needs an entry for the command. A test should check that "pause true" followed by "pause false" delivers both values in order to a script's handler.